The check for whether a file contains a type implementing the requested plugin interface swallows load failures and returns false. That hides the difference between "no plugin here" and "this file could not be loaded." Callers should see the failure, while plugin scanning still skips files that are not .NET assemblies.

Today the method wraps Assembly.Load, GetAssemblyName and GetTypes in a try block. It turns BadImageFormatException and ReflectionTypeLoadException into a plain false. So a native DLL, a corrupt file and a valid assembly with no matching type all look the same. A type-load failure, which usually means a missing dependency, disappears completely. I'll remove the try/catch so the method only answers the question it is asked: it scans the non-interface, non-abstract types and returns true on the first one whose GetInterface(typeToLoad) is non-null. I'll keep the loop logic as it is.

Where the errors are handled then becomes the caller's job. The scanning code already catches InvalidCastException. I'll add a BadImageFormatException catch there so a non-managed file in the plugin folder is still skipped quietly. ReflectionTypeLoadException will now escape. I still need to check whether any caller should handle or log it rather than fail the whole scan. A test should pin down that this method throws for a non-assembly file and that the scan still skips such a file without failing.